The click counter in Baby_Script_f is a field called `i`, which says nothing about what it tracks. That makes the triplet and twin logic (lock input after the third or second click) hard to follow. The counter should have a descriptive name so its role is clear. Behaviour must stay exactly the same.

The class keeps a private int `i`. It is zeroed in Start and incremented on each click. It feeds the "click" debug log and the checks that set AsfScene to true after three clicks for triplets and after two for twins. Nothing else in these lines uses it, so the name is the only problem. A reader has to trace every use to learn that `i` counts clicks, and a one-letter field at class scope is easy to confuse with a loop index. I'm renaming it to `clicks`. I could add a comment beside `i` instead, but that leaves each comparison like `i==3` still opaque where it is read.

This is a pure rename of a private field. Since it isn't public, Unity's serializer doesn't store it, so existing scenes and prefabs should be unaffected. Still, I'll search the file for any other bare `i`, such as loops, so I don't change an unrelated local by mistake. Every use has to change together: the reset in Start, the increment, the log string, and both threshold comparisons. I'll keep the log text "click" as it is. A test should confirm that the third triplet click and the second twin click still set AsfScene.